The hard-level test where only back-row docks remain guards against the dock Start routine hanging, but the guard runs that work on the shared pool. A hang should fail the test cleanly within the time limit without tying up pool workers or blocking test-process exit.

Right now the test sets every Dock to toprow, switches Model.instance.level to HARD, and sends "Start" to the Docks object through Task.Run. It then asserts that Wait(5000) returns true. That catches an infinite loop in the placement logic. But if Start never returns, the loop keeps spinning on a thread-pool worker for the rest of the run. In a parallel test run, pool pressure can probably also delay when the task begins, which eats into the five-second budget for reasons that have nothing to do with the code under test.

I want a dedicated Thread with IsBackground set. The runaway call then owns its own thread, starts at once, and will not keep the process alive. Join(5000) gives the same bounded wait and the same boolean for Assert.True. System.Threading.Tasks is no longer needed, so I replace that using with System.Threading. Aborting a stuck thread is not reliable, so a background thread is the sensible limit here. The test should still pin down two things: Start finishes within the limit, and the four Bopper players end at distinct positions.